When an invoice is created from a supplier delivery order, it gets the order's supplier, sales area and warehouse but none of the order's line items. Receiving staff then have to re-enter every item by hand. The invoice should start with the order's positions, with their pack quantities, VAT-inclusive prices and discounts already filled in.

Right now `Invoice.Create(Session, DeliveryOrder)` builds an empty invoice and copies only `SArea`, `Supplier` and `Warehouse` from the order. Line items never come across. A simple loop over `deliveryOrder.DocumentItems` is not enough. Some callers, such as the one the comment calls 126, load the order without its items. In that case `DocumentItems.Count` is zero even though the order has rows in the database. So when the collection is empty and `DocID` is non-zero, I reload the order with its items through `Load(DocID, true, session)` and copy from that. An order that is new and truly empty (`DocID` of 0) just gives an empty invoice.

For each `GoodItem` I skip `IsUnknown` rows. I create the invoice row through `CreateDocumentItem(item.Pack)` so the invoice sets up its own item defaults. Then I copy `PackQuantity`, `PriceVAT` and `Discount`. The test fixture needs a second position, a weighed cheese pack, next to the milk. The test should check that the saved invoice's items in LOCALDOCITEMS match the order's packs and quantities, including the weight quantity.